The import test that adds a "composition of values" calculation to each company's calculos.xml no longer works against the current test data. It gives the new calculation id 9, which probably now belongs to a calculation already in the data. The imported values file and the final lookup then point at the wrong calculation, or at a duplicate. The test should use an id that is free in every company it runs for, so that it checks the values import itself and not a clash in the fixtures.

For each company, the test loads calculos.xml and clones its first "calculo" element. It then sets the copy to id 9, competencia and competenciaCalculo 12/2026, and situacao NaoCalculado. It builds a valores.txt whose lines start with that calculation id ("9;1;1^30^3500" and "9;2;1^30^2800"), runs the import, and reads the calculation back with CalculoBiz.Le(9). It expects TotalProventos of 3500 for company 0001 and 2800 otherwise. The id is hard-coded in three places, and all three have to agree with each other. They also have to stay clear of every id already in the data. The shared test data has probably grown, so id 9 is most likely taken now, and the appended element and the lookup no longer mean one thing.

I don't want to compute the next free id at runtime. The companion import test already hard-codes 14 for company 0001. Its comment now reads "14 in 0001, 1 in 0002". I'll use 14 here as well, so both tests agree on one reserved id that is above what the fixtures use. Each test works on its own copy of the data, probably, so sharing the number should not collide. I still need to check that 14 is unused in every company this test iterates over, not only 0001. The FPCompVal tests move their period from 10/2026 to 10/2025 for the same kind of fixture clash, so the data files are probably changing together with these tests.

The competence 12/2026 and the expected totals stay as they are. What the test must pin down is this: after the import, the calculation read with id 14 carries the values from valores.txt for the right employee in each company. This shows that the values line was matched by calculation id and did not fall onto some existing calculation.